When a multi-choice quiz's group has few members outside the correct answers, the quiz still asks for more wrong choices than the group can supply. A group of eight holding five answers, with eight toggles requested, breaks this way. The quiz should show fewer toggles, keep its correct items, and never run short of wrong ones.

Right now mShowButtonNum is capped only at grouped.Count, the size of the whole group. printNum then takes at most half the shown count as correct items, and the rest of the toggles are meant to be wrong items. But the wrong items come from the group minus its answers, which is probably what grouped holds by the time of this check. With eight members and five answers, only three non-answers remain. Eight shown means four correct and four wrong, so the wrong-item step asks for one more than exists. The cap before the split is too loose because it counts the answers as possible decoys.

I'll add a second cap right after printNum: the shown count can be at most printNum plus what grouped holds. I'm keeping the correct share as it is and shrinking the total, not cutting correct items to make room for decoys. I'll reword both comments to match. The 8-photo view gets the same cap. A test should check that the eight-member case shows seven toggles, four of them answers, and that picking all shown answers is judged correct.